The shots-in-a-row test helper sets things up in a roundabout way. It places the wall ahead of the player and then immediately moves it away again, just to get the enemy tanks out of range. The test should clear the enemies directly, so its setup says plainly what it needs and stays easy to maintain.

Right now `Ahead(name)` does two jobs. It moves enemyTank1, enemyTank2 and enemyTank3 to (0, 0, 500), and it puts the named object at (0, 0, 10). `ShotsInARow` only wants the first job. To get it, it calls `Ahead("wall")` and then moves the wall to (0, 0, 500) right away. The wall ends up where the enemies are, which is confusing to read. It also makes the helper look like it cares about the wall when it doesn't.

I'll pull the enemy-moving loop into its own small static helper. `Ahead` will call it and then place its target, so `Ahead` behaves as before. `ShotsInARow` will call only the new helper. One change results: the wall is no longer moved at all, so it probably stays wherever `Battle` leaves it. I still need to check that its default spot doesn't block or absorb bullets, or the count from `Count("bullet")` could change.

The test should still confirm that four taps on rightScreen, spaced by 0.25-second waits, give the expected bullet count for each set of preferences.